On attendance transfers, the flag that says whether an entry has a recorded time gives the opposite answer. Entries with a real time report none, and entries left at the default date report one. Reports that rely on it show or hide times wrongly. The flag should be true only for a real time. The comments on the two listing methods should also tell callers how to handle the unfiltered result above the id cut-off.

`TemHora` returns `Hora < SqlDateTime.MinValue.Value`. Any time that can be stored in SQL Server is at or after that minimum, so the check is false for every real time. It is true only for values below it, which in practice means an unset `DateTime` at its default. The comparison is just inverted. Flipping it to `>` makes real times report true and default values report false. A value exactly equal to `SqlDateTime.MinValue` stays false under both forms, and I think that is right, since it is probably a sentinel rather than an actual time. I would rather keep the comparison against the SQL minimum than switch to a check against `default(DateTime)`, because the minimum also catches that sentinel. A test should pin three cases: `default(DateTime)`, `SqlDateTime.MinValue.Value`, and an ordinary date.

Above the 1000-id cut-off, `Listar` and `ListarPelaSessao` send no filter and return every row. Their doc comments only warn that extra rows come back. I am rewording them to state what callers have to do: match by `IdLista` or `IdSessao` respectively. This is documentation only, and the cut-off behaviour stays as it is. Each caller still needs a look to confirm it really filters by those keys.